The switch on item.IdItemGroup in the contract processing code compares against bare literals 1, 2, 3 and 5. Readers cannot tell which item group each value means. The cases should name their item groups so the code stays readable and survives renumbering. Behaviour must not change.

The switch dispatches on item.IdItemGroup. Cases 1, 2 and 3 only break. Case 5 is the only one that does work: it looks at contrat.Tarification_2018.TarificationLocationAuto.TarificationSpecifique.TarificationImmo and produces per-item lines. A comment says only item group 5 produces per-item lines, but nothing except that comment and the "Tarifs spécifique bien immobilier" comment on case 5 ties 5 to a meaning, and 1, 2 and 3 are not explained at all. The project has an ItemGroupTypeEnum with Generic, MaterielTP, BienImmobilier and Item2018. I'll replace each literal with the matching member, cast to short because IdItemGroup is compared as a short and C# case labels need constants of the matching type.

Before changing anything I still need to confirm the enum's numeric values are exactly 1, 2, 3 and 5 in that order. Otherwise the branches silently change behaviour, and the per-item lines are the part most at risk. The name Item2018 is unclear next to the "bien immobilier" comment, but I'll keep the existing member rather than invent another. A test should pin down that an item in group 5 with TarificationImmo set still produces its per-item lines, and that groups 1, 2 and 3 produce none.